Several tree-node handlers allocate objects when a variable is declared and then throw them away. These include the flag array used for compression checks, the per-block buffers in the archive decompression loop, the material info arrays, and a context menu in the root-loading path. The waste is worst in the block loop, where two byte arrays sized from the block tables are allocated on every iteration. The context menu is a disposable control that is never used. I want these throwaway allocations gone, with behaviour left exactly as it is.

In the decompression loop, ddTemp is created as new byte[blockOrigin[i]] and ddExp as new byte[blockSize[i]] on every pass over blockCount. Both are probably replaced later in the loop body by a read or a decompress result, so those arrays are garbage as soon as they exist. On large archives that means two block-sized allocations per block for nothing. mtrlInfo is declared as new string[3] in four handlers and is probably filled from a Split on splitChar. comFlag starts as { "D", "X" } and is probably reassigned before it is compared. In the root-loading branch, ctx is built as a new ContextMenuStrip and is probably overwritten before use, so one control is created and never disposed.

The fix is to declare these variables without an initializer and leave every later assignment as it is. I prefer this to moving the declarations down to where they are first assigned. Narrowing their scope would mean restructuring methods with many branches, and the goal here is only to stop the allocations, not to reorganise the handlers.

The risk is a path that reads one of these variables before anything assigns it. C#'s definite-assignment rule makes that a compile error, not a silent change, so a clean build is the main check. If the compiler complains about any of them, that path was relying on the default value. In that case I keep the initializer there and do not invent a value. comFlag needs the closest look, because { "D", "X" } is meaningful data and not just an empty buffer. I need to confirm that every branch reassigns it before the flag comparison. For ctx, I should check that the menu actually attached to nodes is still created somewhere, so nodes keep their context menu.

A test should open an archive with several compressed blocks and compare the extracted bytes with output from before the change. It should also load files that go through each material handler and check that the same texture and material references resolve. Finally, it should confirm that root nodes still show their context menu after loading.